The script runner in Program and the test suite each carry their own copy of the "advance N seconds at 30 frames per second" loop and the "press a key then step a frame" helper. Both places should share one implementation so they cannot drift apart.

Today the script loop in Program handles a "wait" line inline. It parses the seconds value with InvariantCulture, multiplies by 30, rounds it, and calls Engine.Frame that many times. Press is a private static helper that calls Engine.Press and then steps one frame. GameTests keeps its own Run and Press with the same bodies. This means a change to frame pacing or key handling has to be made twice, and the tests could stop exercising what scripts actually do.

I'll pull the wait loop into a public static Wait(float seconds) on Program and make Press public. The script loop calls Wait, and the tests call Program.Wait and Program.Press. Their private copies go away. Open stays in the tests because Program has no equivalent. The rounding behaviour stays the same, so a value like 0.1f still gives three frames. Existing timing assertions, such as the splash still showing at 2.4 seconds and the menu showing by 2.6 seconds, should keep passing unchanged.